ModuleHandler is exported to MEF under the IModuleHandler contract but does not actually implement that interface, so anything that imports IModuleHandler cannot be composed. It also carries using directives that no longer fit the updated XFE libraries. The class should compose cleanly and build.

Today ModuleHandler carries [Export(typeof(IModuleHandler))] but only declares IDisposable. MEF probably refuses an export whose type is not assignable to its contract, so a part that imports IModuleHandler gets a composition error instead of this handler. The fix that fits the existing attribute is to make the class implement IModuleHandler, alongside IDisposable. Dropping or changing the export would break the consumers that already ask for that contract. I still need to check that the public members of ModuleHandler match every member IModuleHandler declares. If one is missing or has a different signature, the class will not compile until it matches.

The wider work moves this project onto newer XFE assemblies. Enum members are renamed, for example InstrumentDescriptor.xfe96, MotorAxis.X and Z, and O2CalculationMethod.LE. The usings for XFE.Client.Domain.Assay.Instruments and XFE.Client.Services look unused here, and those namespaces probably no longer resolve, so I drop them. A test should confirm that the container resolves IModuleHandler to a ModuleHandler instance, and that disposing it still releases the catalog.